Several variable and parameter names in the knowledge and onboarding view models say nothing about their contents. Examples are a lambda argument called "argr", a bearer header string called "pageContents", and a constructor parameter called "v". They should be renamed so the code reads plainly and is easier to maintain, with no change in behaviour.

This is a rename-only cleanup. In the knowledge view model, the continuation after the five-second Task.Delay takes a lambda parameter named "argr". The parameter is never used, and the usual name for it is "task". In the cookie-fetching method, the string built from "Bearer " plus tpiBarerToken is stored in a variable called "pageContents". That reads as if it held an HTTP response body, but it is only the value passed to the Authorization header. I'll rename it "authorizationValue". The onboarding BearerMessageHandler constructor takes a parameter named "v" that ends up in the token field, and I'll give it the same "authorizationValue" name so the two places match.

I'm leaving "tpiBarerToken" alone, because renaming it is a wider change that needs a look at its other uses. Nothing here alters control flow or what is sent. The constructor's parameter name matters only if some caller passes it by name, so a quick search for named arguments is worth doing. A test isn't needed beyond confirming that the project builds and the header is still sent.